When a search is applied from the events filter modal and no filter was passed in, the modal stores a newly created filter on its own Filter property as a side effect. The new filter should be built and sent back under "filter-events" without replacing the modal's Filter, so the modal's state reflects only what the caller supplied.

Right now the apply handler uses `Filter ??= new FilterEvent { Identifier = Events, IsActive = false }` and then sets SearchText, SearchedPropertiesList and IsActive through the property before passing `Filter` to GoBackAsync. When nothing was passed in, the handler writes a fresh object into the view model's Filter property. That is a state change the modal never asked for. If the setter raises change notifications, it probably also refreshes bindings while the page is closing. I'd rather build the result in a local, `var filter = Filter ?? new ...`, do all the mutation on that, and pass the local under the "filter-events" key. This keeps the search rules unchanged. Empty SearchText still clears the list. Non-empty text with fields ticked still copies SearchedProperties. Non-empty text with no fields ticked still keeps the existing list.

When a filter was supplied, the local is the same instance, so it is still mutated in place and handed back as before. Only the null case changes. A test should check two things. With Filter null, after apply the Filter property is still null, and the navigation parameter carries an active filter with the right SearchText and Identifier Events. With a filter supplied, that same instance is returned, active.